When a soul combine is attempted with no spare copy left, the server refuses, but the player sees nothing to explain why. The refusal reason the server sends should appear as the game's localized toast message. The soul-combine test should also cover this refusal path, not only the successful combine, so that the message stays visible to players.

Today the soul-combine test walks through one successful combine. The player opens the combine pop-up, sees needCoin_Text at "100", presses combine_Btn, closes the pop-up and checks the star-sorted list. It never presses combine a second time, after the spare copies are spent. The server answers that request with a refusal that carries a text id. The client probably gives that message no place to go, so a refused combine looks like a dead button. The fix hooks a notification handler on GameAPI, set in Title_Main.In next to RegisterErrorMessage. It passes the id through Localization.GetString and shows it with PanelManager's ShowToastMessage. I prefer this to a modal error because a refusal is not a failure, and the toast disappears on its own.

For the test, I press combine once more right after the successful one. The toast has no button that settles, so I click the combine_Btn of the Popup_SoulCombine instance directly through EngineHost.Click rather than host.Click. Then I run the engine for 0.5 seconds and assert on Popup_ToastMessage/message_Text. The expected text comes from Localization.GetString("2803"), not a literal string, so the test follows the localization tables, as the party-info test also will. Close, sort and the star check stay as they are, which confirms the refusal did not change the soul list.